Two nested types are hard to read wherever they appear in the library. One is the generic component collection nested in FTCircuit. The other is the per-layer graphics type nested in FTComponent.ComponentGraphics, which also holds the primitive type and its ShapeType enum. Both carry opaque names that say nothing about their purpose, and every signature, local and ShapeType check that touches them is harder to follow because of it. The two types should have descriptive names that say what they are, used the same way throughout the library. Behaviour must stay exactly as it is today.

Today the component collection is FTCircuit._c15b_<FTComponent>. It shows up as a parameter type in _f2130_, _f212b_ and _f13a9_. It is also the type of the local members list, which is copied from comp._f38b4_ and sorted with OriginXComparer. In the other files it appears in signatures such as _f4825_, _f2eb6_, _f1b45_ and the _f321a_ and _f321b_ family, and as the type of fields like _f388a_ that are created lazily. The layer type is FTComponent.ComponentGraphics._c1a8_. Its nested primitive type _s2d_ and that type's ShapeType enum are written out in full at every Text or Line check. In the layer-walking code in this file that includes primClone and the test on prim._f35f6_. The name _c15b_ does not tell a reader that the type is a list of components, and _c1a8_ hides that it is one graphics layer. Layers, _f36f4_, get_prim_count and visible already suggest what the type is.

I'll rename _c15b_ to ComponentList and _c1a8_ to GraphicsLayer. These names match how the code already treats the types: it calls Add, Sort and foreach on the collection, and reads reference_x and the primitive list on each layer. I'm not renaming the primitive type _s2d_ or any of the _fXXXX_ members now. Doing everything in one sweep would make the change much harder to review. Two type renames touch many call sites but are purely mechanical. The nested position stays the same, so callers keep their FTCircuit. and FTComponent.ComponentGraphics. prefixes. The same goes for generic arguments, constructors such as the one copying from comp._f38b4_, and array creation like new GraphicsLayer[0].

Every use across the library has to change at the same moment, or the build breaks. That covers XMLInOut, the FTCircuit partials, the stopper/connection helpers and the files I haven't opened yet. I also need to check the declarations themselves. That includes any constructors named after the type and any reflection, serialization or string that relies on the type name. A nested type name can end up in persisted data or in type lookups, and those would still need the old name. I'll search the whole project for both old identifiers. Any remaining hit has to be deliberate.

No behaviour changes, so testing comes down to two things. The solution must compile with no remaining references to _c15b_ or _c1a8_. Existing behaviour tests should still pass, especially the ones that load XML with text-only layers, the frame-detection Line checks and the component numbering order. A round-trip load and save of a sample drawing would confirm that serialized output does not depend on the renamed type names.